Quest progress counted while the player is on the menus, not in a game, is lost when the player quits. For example, claiming the daily reward should count toward the daily-reward achievement and still show on the next launch. Such progress should persist across restarts, so players keep credit they earned.

The test I am adding opens the daily reward from the home page, claims it, then quits through the test commands. It starts a fresh game on the same data path and expects the GetDailyReward entry in QuestController.Instance.AchieveProgress to have CurrentNumber equal to 1. The failure probably comes from the quest counts being written to disk only at points tied to gameplay, such as the end of a level. A count raised on a menu then stays in memory and is dropped when the application closes. Other changes may touch this too. Where the fix belongs, saving when a count changes or saving on quit, still needs a look in QuestController and the save path.

The test should fix three things: a fresh game, a single claim with no level played, and a real quit followed by a reload. A counter that only lives in memory would fail that check.